Every device driver refuses a new message when its transmit queue is full, on both the first and second serial port. That full-queue test narrows the next head position to a byte first. Once the queue or its indices go beyond byte range, the test stops matching the real wrap-around position. The result is that messages are dropped wrongly or queued messages are overwritten. The check should compare the true wrapped position.

In SendMessage and SendMessage2ndCOM, the test for a full queue works out (head + 1) % TX_MSG_BUF_SIZE. It casts that value to byte and compares it with the tail. The cast does nothing only while the wrapped value fits in 0–255. The wrapped value is already below TX_MSG_BUF_SIZE, so the modulo alone gives the right slot. If TX_MSG_BUF_SIZE is larger than 256, or if the head and tail fields are probably being widened beyond byte, the truncated value can miss a real full queue. The head then runs over the tail and overwrites a message that has not been sent yet. It can also falsely match and reject a message when there is space.

The fix is to drop the cast so the comparison uses the modulo result directly. When the indices are bytes and the size is at most 256, this behaves the same as before. The same pattern repeats in each driver's send pair, so every copy needs the same edit. The field declarations and TX_MSG_BUF_SIZE in each module still need a look to confirm the types line up. A test should queue messages up to TX_MSG_BUF_SIZE − 1, with nothing draining the queue, and check that the next send returns false on both ports.